The read and write routines for the control unit (write_sl, read_d, write_d, read_seriale, write_seriale and the chunked loops for serial and cloud transfers) are full of casts that convert values to the type they already have. Examples are (int)(AddrStart), (byte)Device, (byte)seriale and (int)len. This noise hides the few conversions that really narrow or widen a value, and it makes the repeated call lines hard to compare. I want these redundant conversions gone from this file and the related ones, with exactly the same values sent to the device and the same results returned.

Each transfer routine switches on _ShowPopup and calls the same low-level function in every case. The only difference between cases is sometimes the last timeout argument: 100 in some, len + 1 in others. Every call wraps its arguments in casts: (int)(AddrStart), (int)(Num), (byte)Device, (byte)num_dev, in the calls that take them (byte)seriale and (byte)modem, and in read_d and write_d also (int)len. The chunking branches compute count and resto with (int)len / max_size_pkt and (int)len % max_size_pkt, whether the packet size is 4000, 2000 or MAX_SIZE_PKT_CLOUD. Read side by side, these lines make it look as if many conversions happen, when probably none of them do anything.

The cause is probably that the parameters and locals already have those types. AddrStart, Num and len are likely int. Device, num_dev, seriale and modem are likely byte. Before I touch anything I need to confirm this against the declarations. The reason is that removing a cast changes meaning only in ways the compiler reports: if Device were an int and the parameter a byte, the bare argument would fail to compile instead of quietly truncating. The same check covers len. If it were uint or long, assigning len / max_size_pkt to an int would not compile. So a clean build is strong evidence that each cast I drop was an identity conversion. I also want to check whether write_sl, read_d, write_d, read_seriale or write_seriale have overloads. Dropping a cast can change which overload is picked without any error.

I only remove the casts that are identities. The casts that do real work stay: (byte)ImpostaSeriale(...), (int)(_ram.Modem.PktLen), (byte)(_ram.Modem.Tentativi), (uint)(100), (uint)(len + 1), and the (byte) on each return value assigned to iret. Those convert between real types, or they document the width the native call expects. Another option would be to fold the three identical switch cases into one call, since case 0, 1 and 2 often differ only in the timeout or not at all. That changes control flow and is a separate refactor. Mixing it in would make it harder to confirm that nothing else changed, so I keep the structure and only trim casts.

The same cleanup belongs in the related files. CalcolaCodiceDispositivo and MyCloud.write_d receive num_dev with a (byte) around it. MessaggioErrore receives (byte)risp1. read_d_d receives (byte)IndiceDevice. A DataRow field is given ((byte)msk). The video sensor fields copy bytes out of bufferDeposito with (byte) on each element. In each place I should drop the cast only where the operand's declared type already matches. Casts on enum members, such as (byte)Master_Device.TX, are real conversions and stay.

There are a few edge cases to think about. The (uint)(len + 1) stays, so the timeout for a negative or huge len is unchanged. Integer division and modulo on int give the same count and resto as before, because (int)len was an identity. Assigning msk to the DataRow without the cast keeps the boxed type the same only if msk is already a byte. That matters if the column type is checked at runtime, so it needs a look.

For tests, I would pin down that each routine passes the same addresses, lengths, device and port numbers and timeout values as before, for every _ShowPopup case. I would also check the chunk boundaries for a len just above and at a multiple of each packet size, so that count and resto come out the same. A byte-for-byte comparison of the arguments the transport layer receives is the most direct check.